The OCR run tests don't exercise what a user actually does. The recognition test reaches into private helpers and feeds the worker method directly. As a result, nothing checks the Start button path. That path covers the completion message, the result table behind the grid, the grid's column visibility, the run log and result CSV under runtime_data, the saved field snippets, and the preview boxes. Cancelling a running scan is not tested at all.

I want tests that start a real run from the window and cancel one midway, so regressions in this flow are caught.

Today the recognition test builds one page with a fixed ID, plate and name. It then calls GetSupportedFiles, BuildInitialProcessingItems, ExpandProcessingItemsDefault and ProcessItemsInBackground through CallPrivate, with a blank Progress and CancellationToken.None. Finally it compares the returned row arrays. That proves the OCR core reads the fields. Everything the Start button adds on top goes untested: the completion dialog, filling resultsTable (where the index is text, "1", rather than the integer the worker returns), column setup on DataGridView1, the log file and results CSV, field image export and the preview pictures. The refusal test also builds its own blank page inline. The System.Threading import exists only for CancellationToken.

I'll drive the window instead. The test sets Settings.TesseractPath, txtFolder, txtCSV_export_Folder, checks chkSmartOcrRetry and chkSaveFieldImages, and clicks TabellariasToolStripMenuItem. That name is unclear, but the item probably selects the table-style output the asserted columns depend on. Then it presses btnStart inside AnswerDialogs. The catch is that the start handler probably awaits the background work. So PerformClick returns before the completion dialog appears, and AnswerDialogs would exit with unused answers. I'm extending AnswerDialogs in TestSupport to keep pumping messages with DoEvents until every queued answer is consumed, capped at 120 seconds, so no test can hang forever. This is simpler than exposing a task to await, and it leaves the production code alone.

For page setup I'm adding a shared FolderWithPages helper. It takes one plate per page, writes seiteN.png, and gives each page a distinct ID by appending the index to "AB1234567". The recognition test uses one page with "M   AB   1234" and expects the plate collapsed to "M AB 1234". The refusal test reuses the helper with a single page. With that, the Threading import can go.

The cancel test uses three pages so there is work left to stop. The action clicks btnStart and then btnCancelScan. The answers are Yes, probably for the confirm-cancel prompt, and then OK for the closing notice. The second shown message must be "Die Verarbeitung wurde abgebrochen.". How far the run gets before the token trips is timing-dependent. It may stop before the first page or after a couple, so I won't pin an exact count. The CSV must simply have fewer than four lines, meaning a header plus fewer than all three rows. The log must contain "Abbruch angefordert", and btnStart must be enabled again.

The main test should pin down the observable contract. The only dialog is "Erkennung abgeschlossen: 1 Einträge". The first resultsTable row holds "1", the file name, the full path, the ID "AB12345670", the normalised plate, the split first and last name, and an empty trailing field. __RowId is visible and __FileName is hidden. last_run_results.csv has two lines. The log file and txtLog both contain "SmartOCR Final | Feld='Kennzeichen'", and the file also contains "Verarbeitung abgeschlossen". The plate snippet exists at _feldausschnitte/seite0/02__Kennzeichen__plate.png under the export folder, and the "Kennzeichen" entry in previewBoxes has an image.

Some things still need a look. I need to confirm that runtime_data sits under Application.StartupPath during tests and that earlier runs don't leave stale files that skew the line counts. I also need to confirm that the Yes answer in the cancel test really lines up with a confirmation prompt in the cancel handler.